The Python helpers (k-means clustering, random-forest training and prediction) fail to launch whenever the app runs outside Windows. The script path handed to `python` is built with a Windows-only backslash separator, so the script is never found. All three calls should reach their scripts on any platform, and tests should cover them.

Each wrapper in this class starts `python` with a first argument built by interpolation: a script folder, then a backslash, then the script name. For `K_Means` and `RF_Train` the folder is `pyPath`, probably the startup path. For `Predict` it is `FilePaths.PyPath`. Outside Windows a backslash is not a separator, so Python gets a single odd file name and fails. The caller then only gets back whatever message comes out.

Windows accepts forward slashes in paths, and other platforms need them. So I swap the separator to `/` in all three script paths and leave the quoting and argument order as they are. `Path.Combine` would also work, but a single `/` keeps each line in the same form as the argument lines around it. If a folder value already ends in a separator, the doubled slash is harmless. The form that builds its own `predict_rf.py` call from `FilePaths.PyPath` has the same backslash and needs the same fix.

Tests should actually run the scripts. They copy the `.py` files next to `Application.StartupPath`, because that is where `K_Means` and `RF_Train` look. One test checks that `K_Means` puts two clear groups into two distinct clusters with the rows in their original order. Another runs `RF_Train` and then `Predict`, and checks that the model and result files exist and that the predicted labels are correct.